The recharge rewards opened from the lobby's icons cannot be driven in the headless host yet. In the surprise bundle, the first reward's claim button carries no button behaviour. In the accumulated-pay event, the pages it slides between have no UI transforms. Both windows should open and behave as they do in the game, so that tests can check the payout, the refused claim and the recharge path.

Today the host registers prefab builders for the infinite-coin packs, whose reward slots are found by position, and for the monthly cards' reward cells. Nothing is set up for UIUnLimitedGiftView or ActivityLeiChong. Their readers probably look up "m_item1_UIUnLimitedGiftItem/Button" as a button, and "pageContent/page0..2" as RectTransforms to slide between, and those lookups would fail. So I add a builder for each to Engine.Prefabs, in the same style as the existing ones. The surprise bundle's claim button gets an MButton. I set its mButtonGroup to null on purpose, so a grouped button cannot turn one press into a second press of the chosen one. That matters because a claim, once pressed, is a reward. The accumulated-pay event gets a RectTransform on each of its three pages. The header comment needs updating to name both windows.

The new test should pin down several things. The accumulated-pay event opens on its first tier with the expected description, and its recharge button opens UIStoreView. The surprise bundle's first free claim pays its coins exactly once. The next reward, priced in diamonds the player lacks, is refused and offers diamonds for money without asking the server for a reward.